Devices with no Differential_2 value stored get the default 1 in GetDefaultValueProp. That value is really an offset applied to readings (PointInfo.Shift), so it should default to 0. As things stand, unconfigured devices have their readings shifted by one unit when nothing should change them.

GetDefaultValueProp returns the fallback for each enAdditionPropDev entry. The clock-correction entries look right, for example ArchiveCorrectClockAdjustTime returns 30. But Differential_2 returns 1f, and the doc comment calls it a "делитель" (divisor) whose default is 1. In practice the value ends up as PointInfo.Shift, an additive offset on readings. For an offset, the value that leaves readings untouched is 0, not 1. So any device that never had Differential_2 set explicitly probably gets its readings moved by one. I'm changing the default to 0f and rewriting the summary to say it is the reading offset.

I'm keeping the float type (0f rather than 0) so callers that cast the result to float still work. Devices that already store an explicit value are unaffected. It would still be worth checking where else Differential_2 is described as a divisor, such as UI labels. A test should assert that GetDefaultValueProp(enAdditionPropDev.Differential_2) returns 0f as a float, and that the other defaults, such as ArchiveCorrectClockAdjustTime returning 30, are unchanged.